Importing the part-number sheet breaks when a row has blank cells or a header column is empty or non-text. The options get misaligned or the import throws. Every titled column should be read correctly whatever the data row contains, so imports of real spreadsheets don't fail.

Right now the option loop runs from column 2 to dataRow.Cells.Count and indexes both rowTitle.Cells[iy] and dataRow.Cells[iy]. With NPOI, Cells holds only the cells that physically exist, so a blank cell in the middle of a data row shifts every later index. The value then comes from the wrong column, or the index runs past the end of the title row. StringCellValue also throws on numeric or formula cells. The title row defines the columns, so I loop to rowTitle.LastCellNum and use GetCell(iy), which goes by real column index.

A missing cell becomes an empty string through the null check, the same way PartNo and Description are already read. A column with no title is skipped, since an empty key would clash in pn.Options. A missing value is treated as not set. Tests should cover a data row with a gap before a "○" and an untitled column.